The Main scene that the match tests build is too thin to play the panel and special-item stages. Bombs cannot be spawned, and conveyer belt panels fall back to a plain panel. Creators lack their handle sprite. The Ghost and JellyMon items lack the animation and sprites they use. The rainbow and ghost effects have no lightning bolt. Effects never return to the pool at the right time, and the cash-item buttons are missing from the UI. The scene needs to carry all of these so that stage tests covering belts, creators, cakes and special items can run without exceptions.

Right now the scene setup registers item classes for Normal, the three lines, Rainbow, Spiral, TimeBomb, Mystery, JellyMon, Ghost and Key. Bomb has no entry, so a Bomb item has no class to instantiate. PanelClass maps a handful of panel types and sends everything else to CreatorPanel or plain Panel, so a ConveyerBelt cell gets a plain Panel. The new belt step later fetches it with GetPanel<ConveyerBeltPanel> and calls ConveyerBeltInItSetting and ConveyerBeltMove on it, and that cannot work on a plain Panel. Every PF_ effect gets one component picked by name plus an EffectRestore with no configured time. That probably means rainbow and ghost effects have no bolt to draw and line effects return to the pool too early or too late.

For items, I add Bomb to the dictionary and reflow the rows. JellyMon's sprite animation must not loop, because it plays its eating frames once. Each of its six List_AnimSprite lists gets three blank "JellyMon_Eat_" frames so indexing into them doesn't fail. Ghost needs an Animation component on the item and an m_BrustSprite blank. I keep these additions keyed on type rather than on a prefab registry because the rest of the builder already branches that way.

Panels need child objects created before the component is added, so that the fields can be wired right after. A belt wants Mask, Active_1_1, Active_1_2, Active_2_1 and Particle. A CreatorPanel wants a Handle sprite for sr_handle. I build them into one parts array picked by type and index into it afterwards. For creators the check uses PanelClass(type) == typeof(CreatorPanel), so it covers every Creator_* name. The extension that picks the next item from the Creator_ name relies on those panels existing as CreatorPanel. The belt's Mask is a plain object, while the three arrows are sprites. The existing Default_Empty mask stays as it is.

Effects are the biggest rework. Rainbow and ghost effects both get a Bolt child with LightningBoltScript and a Point child with a ParticleSystem. RainbowEffect also wants a LineRenderer on the root. These two are left without a restore component because the bolts handle their own lifetime; I should double-check that they really do release themselves. SignEffect returns through BaseRestore when its time is up. ItemChangeEffect needs an Animator and returns through AnimatorRestore when the animation ends. Everything else gets a ParticleSystem and its ItemEffect, LineEffect or ParticleManager, plus EffectRestore. RestoreTime is 2 seconds for line shots and 1 second otherwise, and I detect the line case by checking for the LineEffect component.

The UI gets one button per cash item (Hammer, Bomb, Thunder). Each is a UISprite spaced 80 apart on x at y -300 and has a Cover child that goes into m_ListCashItemCover. This only works if eActivateItem's values for these three give sensible positions, so I'll check the enum. I also need the `using DigitalRuby.LightningBolt` import for the bolt script type.

Tests should pin behaviour, not wiring. The panel tests on stages 20–22 should play moves through ice cages, crackers, empty cells, jam, belts and cakes and end with NoExceptions. They should check missions going to zero and items landing where expected. A belt case should check that items move one cell after a move, that the start takes what leaves the end, and that the belt then hands back to the Chameleon step or to matching. A cake hit should lower all four pieces together. A creator test should check that it gives Key, Spiral or TimeBomb only when none is already on the field.